When stock item discounts are imported with price breaks, each child break sets the structure's discount type from its own DiscountType field. That field is the break's discount or surcharge type, so saved discounts end up with the wrong type. The structure should keep the header's discount type.

For every child, the loop reads DISCOUNT_TYPE as an int with GetFieldValues and casts it straight to DiscountTypeEnum. It then assigns that to stockItemDiscount.DiscountType and calls UpdateStockItemDiscount. The existing comment says the child value is cast without the minus-one shift that the header's value gets, and does not call that a bug. The real cause is that the child's field has a different meaning: it describes whether its break is a discount or a surcharge, not the structure's discount type. So fixing the offset would still be wrong. The structure should keep _discountType, which is probably what was set from the header earlier in the run.

I'll assign _discountType for each child and keep the save order unchanged. The parallel connector's loop has the same cast on childTransaction and needs the same fix. A test should import one header with several children that carry different DiscountType values. It should then assert that the saved discount's type always matches the header's.